When the app runs under Mono, typing a new value into a grid cell and moving to another cell does not count as a change. The edit is not saved, and the defaults and dependent rows that hang off it are not recalculated. Edits should take effect the same way they do on .NET.

In the cell validating handler on frmMain, DirtyCheck is set from dgrid.IsCurrentCellDirty before the commits clear the dirty state. The triggers at the end of the handler run only when it is True. Under Mono the grid never reports its current cell as dirty, so DirtyCheck stays False and a typed value is dropped. My fix is a fallback that applies only when DirtyCheck is False and the grid is still in edit mode. I compare e.FormattedValue with the cell's current FormattedValue through DbValueToString, so Nothing and DBNull are treated the same. If they differ, I write the value into the cell and set DirtyCheck so the normal path continues.

Combo box cells need ParseFormattedValue with the cell's InheritedStyle, because their display text is not the stored value. Other cells take the formatted value as it is. I am probably assuming that the column's value type converts plain text; that still needs a look. On .NET, IsCurrentCellDirty is already True after an edit, so the fallback does not run there. A test should type into a land-use cell with BeginEdit and EditingControl.Text, move to another cell, and check that the value and its dependent defaults are saved.